The date input control's mask puts padded spaces around the separators, so entered dates look like "2024  -  05  - 01" with uneven gaps. That is hard to read and unlike a normal date. The field should show and accept a compact year-month-day form, such as 2024-05-01.

The designer code sets `_maskedTextBox.Mask` to "0000  -  00  - 00". In a MaskedTextBox, any character in the mask that is not a placeholder or other special mask character is shown literally. That means the spaces around each hyphen appear in the box. They are also uneven: two on both sides of the first hyphen, but only one after the second. With the control at width 96, the padded text probably gets cramped too. The fix is to change the mask to "0000-00-00". I keep `PromptChar` as a space and leave the font and the docking alone.

The text the mask produces will change. Any code in the control that reads `Text`, or that splits or parses the value by position or by the " - " pattern, probably expects the old padded layout. That code still needs a look and an update for the compact format. A test should check that typing digits yields "yyyy-MM-dd" and that the value parses back to the right date. It should also check that a partly filled entry is handled as before.